The feeder menu breaks when a side with no items is browsed. Today, moving to the feeder's empty side, closing with Escape and reopening the feeder goes wrong. Reopening on an empty side should work, and returning to the inventory should still let the player move feed into the feeder.

In the feeder state machine, opening the menu records the initially selected item by indexing straight into the chosen side's list: _playerItems[_playerMenu.Index] when _selectedInventory is true, otherwise _feederItems[_feederMenu.Index]. A comment there admits it assumes the chosen side has at least one item. The feeder starts empty, so if the player browses to it with Right and escapes, the remembered side is the feeder. Reopening then indexes an empty list, which probably throws. I'll use TryGet instead, so an empty side gives a null initialSelectedItem, and I'll update the comment. Whatever later compares against initialSelectedItem probably already allows null, since it is declared RuntimeItem?, but that still needs a look.

The test plays the full path. It walks to the feeder, opens it, goes Right to the empty side, escapes, and reopens. Then it goes Left, Down to the feed, O to move the stack and Enter to keep it. It asserts the save holds zero ChickenFeed. That proves reopening works and that the transfer still completes afterwards.